The node and link loading code is hard to read because its names mislead. The index for the outfalls section is called by the storage counter's name, storage is called by the divider's name, and dividers get a third, unrelated name. A comment is needed just to explain the mismatch. Local lists and strings have vague names such as IDs, rdiiIDs, check_1 and letterKeeper. I want names that say what each thing holds, so that readers and future editors do not put data into the wrong section. The tables the loader produces must stay exactly as they are now.

In the node loader today, token_snodes holds the index for "[OUTFALLS]", token_dnodes holds "[STORAGE]" and token_inodes holds "[DIVIDERS]". The row counters inside the loop are onodes, snodes and dnodes, so each case writes, for example, TokensTable[token_snodes][onodes, …] for outfalls. A comment admits that each token is paired with a counter that is not its namesake. It works, but every line invites a mix-up, and that comment is the only guard.

My plan is to rename the token variables so they match their counters: token_onodes for outfalls, token_snodes for storage and token_dnodes for dividers. Then I can delete the apologetic comment. I prefer this to renaming the counters, because the counters already match numbers.Onodes, numbers.Snodes and numbers.Dnodes, which size the tables. Aligning the tokens with those names makes the allocation block and the loop read the same way. The danger is that the rename is a rotation. token_snodes and token_dnodes keep their names but change meaning. If I miss a single occurrence, outfall cells silently land in the storage table, or the reverse. So I have to go through the allocation block and the three switch cases completely. Outfalls keep 6 columns and Onodes rows, storage keeps 11 columns and Snodes rows, and dividers keep 5 columns and Dnodes rows. token_jnodes and the tokens after [DIVIDERS] are not touched.

The other renames are local. The inflow list IDs becomes inflowRows and rdiiIDs becomes rdiiRows. The link loader's separate IDs list, which collects loss rows, becomes lossRows, and that includes the closing assignment that sets it to null. In the outlet branch, letterKeeper is only ever "/DEPTH" or "/HEAD", so suffix is the honest name. I can also inline check_1 into its if statement. findInflowBaseline is still called exactly once per node with inflows, and it still receives the count of rows collected before the current one is added, because the Add comes after.

I am deliberately not changing behavior. The RDII table is still allocated with 8 columns while TokensCol says 3. The flap-gate test still compares against the NUL character. The INFLOWS and LOSSES tables are still built after their loops. Fixing any of these is a separate decision with its own risk, and mixing it into a rename would make review harder. The comments that describe those behaviors stay, but any comment that names a renamed variable has to be updated.

Other loaders in the project are getting the same treatment: the title fields become line1 to line3, and the unit hydrograph temporaries get descriptive names. I will keep the naming style consistent with those. Before finishing, I will search this file for any leftover token_inodes, letterKeeper or IDs, and the compiler will catch most of them. The rotated token_snodes and token_dnodes will still compile even if they are wrong, so I have to check them by eye.

A test should load a model that has junctions, outfalls (both fixed-stage and other types, with and without flap gates), functional and tabular storage, dividers, inflows with and without baselines, RDII and link losses. It should then compare every affected table's contents, TokensRow and TokensCol before and after the change. Outlets with curve types 0 and 1, both functional and tabular, should still produce FUNCTIONAL/DEPTH, TABULAR/HEAD and the other pairings. Identical output is the whole acceptance criterion.